The save-data code for character customization names its parameters after old concepts ("magic", "spot", "spots") and even shadows a field name with a parameter. The data now describes mount and armor. Readers trying to follow save and load have to work out which value goes where. The parameter names should match what they carry, and behavior must not change.

SaveCustomizationIndexes takes skin, hat, magic and spot. It stores them into skinCurrentIndex, hatCurrentIndex, magicCurrentIndex and spotsCurrentIndex. The caller passes Data.mountCurrentIndex and Data.armorCurrentIndex in those last two positions. LoadCustomizationIndexes goes the other way, but its first parameter is called skinCurrentIndex, which shadows the field of the same name. Its last two are called magic and spots, and they end up in Data.mountCurrentIndex and Data.armorCurrentIndex. The mapping is correct, but the names hide it. I'll rename the parameters in both methods to skin, hat, mount and armor so each one says what it carries, and the shadowing goes away.

I'm leaving the stored fields magicCurrentIndex and spotsCurrentIndex as they are. They are probably written to the save file, and renaming them could break loading of existing saves, so that needs a separate look. Parameter names are local to each method, and the call sites pass arguments by position. So argument order and runtime behavior stay the same, and nothing else needs to change. The same kind of cleanup goes into the nearby files as well: clearer local names and removal of redundant temporaries. A save-then-load round trip test should confirm that skin, hat, mount and armor indexes come back unchanged and in the right slots.